The host start tests only go as far as the main menu and starting a new game. Nothing checks that a new game can be carried all the way through career creation: picking a nation, a career background, typing first name, last name and alias, then confirming. Breakages there would go unnoticed. I want a test that drives the host through that whole flow and confirms that the player's starter airship exists afterwards, with no exception logged.

The existing tests in HostStartTests launch the host with a temporary saves directory through RunHost, feed it scripted commands, and assert on its output. They reach the language selection, the title screen and NewGame, but they stop before career creation. So the part where the profile and the player's airship are built goes untested. I'll add one more fact in the same pattern. It uses a fresh temp directory named with a GUID and deletes it in a finally block. The script walks CareerProfileCreation step by step. First it turns on the first nation toggle, calls the change handler and calls Next. It does the same with the first career background toggle. Then it sets the three name fields, calls OnEditName and calls Next once more, which stands in for signing the letter.

I set each toggle's isOn before calling its handler, because the handler probably reads the toggle state rather than only its argument. After the final Next I call PlayerAirship GetPlayerShip directly, which is more direct than inspecting save files. The test pins two things. The output contains no "Exception", and GetPlayerShip returns "Starter Frigate (Airship)". I quit right away instead of running more frames, since loading TRAVEL probably needs the world map's partial maps and zoom levels, which the host may not provide. A comment notes that limit.